The speed (quick-spin) button's visibility check fails with an exception when the login data's "backControlParams" is null or not an object, or when "open_game_speed_raise" is null. Those cases should count as "feature off": hide the button and reset speed to normal.

The current check walks CloneApp.Session.GameLogin with null-conditional indexers and ends with ToObject<bool>(). The `?.` operators only guard against a C# null reference. If the server sends an explicit JSON null, Json.NET probably returns a JValue of null type, not a C# null. Indexing that JValue with a string key throws, and so would indexing a string or array token. Likewise, ToObject<bool>() on a null token cannot produce a bool and throws instead of reaching the `?? false` fallback. The result is that the button state and the forced-normal speed logic are never applied.

I'll cast "backControlParams" with `as JObject`, so any non-object value becomes a real C# null and the chain short-circuits. I'll also read the flag as bool? so a null flag lands on `?? false`. I prefer this to a try/catch or explicit token-type checks because it stays one expression and keeps the existing fallback meaning.

The replay early return and the btnObj and layout handling stay as they are. A test should cover these cases:
- GameLogin missing
- "backControlParams" absent, null, a string and an array
- the flag absent, null, true and false

Only true should show the button.